The type that carries the installed definitions database version is called ScanRecord. It is used throughout the database updater: it is the background worker argument, the return value of ReadDefinitionVersion, and a parameter of StartUpdate and ComputeUpdateStatus. The name suggests the result of a scan, not a version of the definitions, so anyone reading the update code is misled about what is being passed around. The type should be renamed so that its name says it describes the definitions version. Its behaviour should stay exactly the same.

Right now DatabaseUpdater works with ScanRecord in several places. bgdDatabaseUpdator_DoWork checks whether e.Argument is a ScanRecord and casts it if so. Otherwise dbVersion stays null, and ComputeUpdateStatus reads the version from disk. StartUpdate takes a ScanRecord, and ComputeUpdateStatus takes one as DBVersion. ReadDefinitionVersion builds an empty ScanRecord and fills it only when the definition database file exists. In every one of these places the object means "the installed definitions version". Nothing about it is a scan record, so the name is wrong. The fix is a pure rename of the class and its constructor to DefinitionsVersion.

I could keep ScanRecord and add a subclass or alias with the better name. That would leave two names for the same thing, and the `is` type check in DoWork would behave differently depending on which one a caller builds. A plain rename avoids that. It also keeps the type check and the cast in DoWork consistent with each other, so a version passed to StartUpdate still gets picked up and does not silently fall back to reading from disk. The doc comments that name the type also need updating, so they keep describing the same null-fallback and empty-object behaviour.

Since the type is public in the engine's API surface, every caller of StartUpdate, ReadDefinitionVersion and ComputeUpdateStatus elsewhere in the project probably needs the new name too, and the compiler will flag any I miss. Any reflection, serialization or string references to "ScanRecord" still need a look, because the compiler won't catch those. A test should check three things. An argument passed to StartUpdate reaches ComputeUpdateStatus unchanged. A non-version argument still causes a read from disk. ReadDefinitionVersion still returns an empty object when no database file exists.